The record wrappers' timestamp properties (FloatRecord, TimestampedRecord, SensorRecord) need a helper that turns a native time into a UTC DateTime, and ByteMarshaller does not provide one. Callers also need a way to read a blittable value of a given type out of a byte array. An unset time should come out as 1970-01-01 UTC.

ByteMarshaller today only has the byte-building helper that ends in returning `result`. It has no way to turn a native timestamp into a DateTime, and no way to read a struct back out of bytes. The wrappers' timestamp getters call `ByteMarshaller.a` with a `NativeTimestamp*`. For SensorRecord the pointer is at offset 0x20; for the others it is the record start. I give the conversion a readable name, `ToDateTime`, and point those getters at it. I don't overload the short name `a`, because `a` now takes a byte array and a Type.

The conversion casts the pointer to `awg*`, the same 16-byte date under its short name. It then adds `Module1.ToDateValue`'s seconds to the Unix epoch as UTC. An unset time (Seconds of -1.0) should give the epoch, so `ToDateValue` probably returns 0 for it, and I want to confirm that. The byte-array reader pins `data` with `fixed` and uses `Marshal.PtrToStructure`. A test should cover three things: a known day and seconds mapping to the expected UTC instant, an unset time giving 1970-01-01 with Kind Utc, and a round-trip through the byte reader.